The speech-recognition enum members have vague names. "Asr" is used both as a managed model kind and as a capability, and the cloud provider mode is just "Cloud". The names should say what they mean: which local model is managed, which capability is resolved, and that the cloud mode is a remote API. All callers should be updated to the clearer names, with no change in behaviour.

The orchestrator reads `ManagedModelKind.Asr` in two places. One picks the "warm" or "cold" label for the `asr_model_load_start` diagnostic mark. The other calls `EnsureLoadedAsync` when `AsrProviderMode.Local` is active. Further down, the orchestrator compares the provider mode against `AsrProviderMode.Cloud` before it looks up the active speech-recognition model. The enum members are being renamed: the local model kind becomes `Whisper`, the cloud mode becomes `CloudApi`, and the capability becomes `SpeechRecognition`. Every reference has to move with them, or the build breaks. I am doing a straight rename rather than keeping old aliases next to the new names. Two names for the same value would bring back the ambiguity the rename is meant to remove.

Nothing in this file's logic changes. The warm/cold detail, the local-only preload guard, and the cloud-mode check before `GetModelAsync` all keep their conditions; only the member names differ. Outside this file, `DiagnosticReportCollector` and `AsrServiceFactory` also switch to `CloudApi`, and the factory resolves the active model through `SpeechRecognition`. Other references probably remain in files I still need to check. One worry is persisted settings: if the mode is stored by name, existing configs holding "Cloud" may not parse, so serialization needs a look. A test should pin down that a local-mode start preloads the Whisper model and reports "warm" or "cold" correctly, and that a cloud-API setting still takes the cloud branch.